The camera wrapper classes are cluttered with redundant casts. Pointers are cast to void* before being passed to Module1.delete or to the IntPtr constructor, and literals are cast to types they already convert to implicitly. The noise makes the interop code harder to read and review. The cleanup should leave behaviour unchanged.

In this class the close path frees the native image buffer with Module1.delete(((void*)(this.imgBuffer))), and GetImageMem builds its result with new System.IntPtr(((void*)(this.imgBuffer))). Any C# pointer type converts implicitly to void*. That means both the IntPtr(void*) overload and delete's void* parameter accept imgBuffer directly, and the explicit cast adds nothing except parentheses. I'm dropping the casts and keeping the calls the same. The handle check still runs first, and cameraHandle and imgBuffer are still reset after the call.

The same cleanup applies in the sibling camera classes and in the form classes. There, uint casts on small non-negative literals for the trigger mode and the @new size are redundant, and so are byte casts on 0 for Font charset arguments, (IWin32Window)Parent, and some long or double widening casts. Two points need a check before removing each cast. The first is that overload resolution still picks the same method, which matters most for IntPtr, whose constructor has int, long and void* overloads. The second is that the literal fits the target type. A build plus a quick check that GetImageMem returns the same address should confirm there is no change in behaviour.